In the add-song window, the Auto Number button does nothing when clicked. When the group and party are set for the selected rows, the party id is read from the wrong list, so rows can get the wrong party. Auto Number should number the selected rows, and the party picked under the chosen group should be the one that gets stored.

ButtonAutoNumber_Click has the right signature but no Handles clause, so nothing connects the button's Click event to it. Other handlers on this form, such as ButtonSingerChange_Click, ButtonRunAddSong_Click and Form1ButtonDelete_Click, are in the same state and are getting Handles clauses in the same change. The fix is to add Handles ButtonAutoNumber.Click; the declared WithEvents controls make that the natural wiring, rather than adding handlers by hand at load time.

In the group/party block, the bounds check uses UdbBase.GroupsParty.Ndx.Group(NewGroupNdxNdxId).Count, but the id is read from LangNdx.Ndx.Group(...). That is a different list, so the index can point to an unrelated entry, or possibly run past the end of the list. I will read the id from the same GroupsParty list that was checked. An index outside the group's list still leaves NewPartyNdxId at 0, as the comment says. A test should check two things: a click on Auto Number over several selected rows with "007" typed gives 007, 008, 009; and the party id stored for a given group/party index is the GroupsParty entry's Id.